When saving a batch of product-characteristic movements, the final message depends only on the last entry. If an earlier entry fails but a later one succeeds, the user is told the grade movement saved successfully, and the failure is hidden. The reported outcome should reflect any failure in the batch.

Right now the loop over `movimento` overwrites `retorno` on every iteration, with the result of whichever insert or `Alterar` call ran for that item. After the loop, `retorno.Status` alone picks the message, so only the last entry counts. A failure partway through is lost as soon as a later item succeeds. The existing comment even admits this. I don't want to stop the loop at the first failure, because that would change which entries get persisted. I also don't want to AND the statuses together, because I need the failing `Retorno` itself, with whatever details it carries, not just a boolean.

So I'll keep a separate `falha` reference that captures the first non-successful result and leave the loop's other behaviour alone. After the loop, if `falha` is set, it replaces `retorno`, and the existing Status check then produces the failure message. An empty list still reports a fresh `Retorno`'s status, and I'll update the comment to say so. A test should save a batch where the first item fails and a later one succeeds, and assert that the failure message comes back. A second case, where all items succeed, should still report the success text.